Dialog text lookups across the shop, gacha and race flows use bare row and column numbers such as 19, 21, 22, 0 and 1. These are hard to read and easy to get wrong. Give each dialog row and column a readable name that can be used everywhere, so that all callers agree on what each index means.

Right now DataFrameCtrl defines its own nested DIALOG_ID and DIALOG_STR classes with hard-coded ints: PAYMENT 19, PAYMENT_RETRY 21, PAYMENT_NOP 22, CAPTION 0 and BODY 1. Other phases ignore these and pass raw numbers to getDialogStrVal or setDialogData. GachaResultPhase, RacePhase and ShopGoodsPhase all do this, and they also use rows 17, 18 and 20 and column 9. Nobody can tell whether 20 means "cancel" or whether 9 is a sub-body without opening the DB. I'm introducing a shared DB_DIALOG set of named indices, with rows like SHOP_PURCHASE_REQUEST, SHOP_PURCHASE_FAILED, SHOP_PURCHASE_OFF_ANDROID and SHOP_PURCHASE_CANCEL, and columns CAPTION, BODY and SUB_BODY.

I keep DIALOG_ID and DIALOG_STR but alias them to the DB_DIALOG values. That way existing references keep compiling, and the numbers live in one place instead of two. The aliases need DB_DIALOG members to be compile-time constants for the const declarations to work. Each named value must equal the old literal, for example SHOP_PURCHASE_REQUEST must be 19. A check comparing DB_DIALOG values against the former numbers would pin that down. The call sites in the other phases switch to the names too.